When a second search is run in the question search screen, the rows from the earlier search stay on screen. The new results pile up next to or over them, so the list mixes old and new questions. Only the current search's questions should appear.

When a reply comes back, the code counts the questions from tabLigneData and writes the count to nombreQuestion. It then makes a new tableauQuestions and a new question_PrefabTab array and probably instantiates one prefab per row. Replacing question_PrefabTab only drops the references. The GameObjects from the previous search stay in the scene, which is why old rows linger. The fix is to destroy every entry of the old question_PrefabTab before it is replaced.

The null check matters. On the first search question_PrefabTab has never been assigned, so the loop must skip cleanly. Entries that were never filled are also fine, because Unity's Destroy accepts null. The destroy has to run before the array is reassigned, or the references are gone. A test should run two searches in a row and check that only the second search's rows exist. It should also check that a first search with no earlier results does not throw.